Remove the clutter of redundant integer casts in the CCF3 material image code. Literals like the image width and the rainbow marker colours are written with explicit int casts on values that are already int. The wanted outcome is cleaner, more readable constants with identical values and behaviour, since this is a readability cleanup only.

Right now ImageWidth is declared as an int constant initialised with an int cast of the literal 5. Every component of the RainbowColors marker row is passed to Color.FromArgb wrapped in the same kind of cast, even though hex literals like 0xED and 0x1C are already int in C#. The casts do nothing. They make the five-column marker row harder to scan and suggest some conversion is happening when none is. I'm dropping them so the literals stand alone. The compiler produces the same constants and the same Color values, and the three-argument FromArgb overload still receives ints.

I'm not introducing named constants or restructuring the array, because the goal is only to remove noise, not to change how the marker row is defined. Other files in the project probably carry the same pattern and get the same treatment, and each still needs a look to confirm the cast really is redundant there. A narrowing or sign-changing cast on something like a uint would not be a no-op. An existing test that compares row 0 against RainbowColors, or round-trips a material image, should keep passing unchanged.